The game-mode tests for the daily challenge, bonus levels and golden tiles do not play the game. They bind the managers themselves and call the same methods the screens would call: marking a level won, granting stickers and rewards, switching game modes, saving and restoring. If a screen, outro button or popup stopped doing its part, these tests would still pass. I want them to start the game as a player does, reach the right level, play it by tapping tiles, and go through the real outro, popups and buttons. Then a passing test means the feature works in the game.

Today `GameModeTest` extends `EngineTest` and rebuilds GameManager's startup by hand. `StartGame` binds the services and creates a `PSScreenManager`. It sets the clock, initializes `Data.Game`, and turns experiments on by feeding `ExperimentWrapper.HandleServerResponse` a made-up sync reply. Then it awaits the level managers. The tests then act as the game would. `WinCurrentLevel` copies what `GameplayScreen.UpdateLevelDataOnGameWin` records. The daily challenge test calls `SetLastDailyChallengePlayed`, `SetStickerCollected` and `TryGrantRewardOnLevelComplete` directly. The bonus test switches `GameModeManager` itself and round-trips `SaveContent`/`RestoreContent`. Each of these is a copy of the game's wiring that only the test keeps, so a broken outro or screen transition would go unnoticed.

So I want the base class to be `MetaGameTest` and to start the game the way host start does, through `GameplayScene.Start`. Experiments go through `GameplayScene.SetExperiment` instead of a hand-written server reply. The clock gets pinned at `Noon` with `TimeManager.UpdateTime`, as the time cheat does. To reach level 6 I won't call `GameCheatLevelToJump` on the manager. The new player plays up to level 2, opens the cheat screen, types the level into `levelToJumpTo` and presses jump, then waits for the cheats to close and for play. That path also binds whatever a first win binds. The golden tile test needs this, which is why its helper that bound delayed dependencies can go. `Day` and the `LevelManager` field go away, `Noon` becomes private, and `PowerUps` reads the inventory through `Get<>`.

Winning then has to be real play. `PlayToEnd` taps tiles until the board is empty or `_isGameOver` is set. It chooses the way a sensible player would. A preferred tile type comes first while the rack holds fewer than 5. After that it picks a tile that completes a set (two already held), then one that can make a set with the playable tiles, then one of the type the rack holds most of, then one that uncovers the most children with a single parent left. The preferred type lets the golden tile test go after golden tiles. One risk is that the heuristic loses a level. If it does, the test fails at the outro wait rather than hanging, which is acceptable.

The daily challenge test opens the direct flow from "home". It plays days 1, 3 and 4, and checks each time that the mode is DailyChallenge, the current level equals the day, and the `TimeValue` is `120 + 30 * (day - 1)`. Before each later day it passes `day - GetCurrentLevel()` days, so day 2 is skipped, then presses `RedirectToDailyChallenge`. After each win it waits for the screen's state machine to reach StickerReveal and taps the reward panel's `tintButton`. On day 4 the third sticker fills the gift box, so it waits for `rewardText` and presses Collect. Day 1 also has the how-to-play popup to dismiss. At the end it checks the stickers are true, false, true, true and that exactly one undo was granted.

The sticker popup test now opens `DailyChallengeIntroPopup` through `ShowPopup`, as the outro's auto popups do. It waits for the sticker view in `viewHolder`, presses Let's Go, and checks that play starts in DailyChallenge on level 1 and the popup is gone. I'm dropping its old check that the view is released on close. The new version covers what the player sees instead.

For bonus levels, the experiment only takes effect at a start, so I restart after setting it. Level 1's outro must not offer the bonus and level 2's must. Pressing `OnClickBonusLevel` should lead to BonusLevel mode with a `BonusLevelConfigData` and a timer between 140 and 150. After winning it, a restart back to the saga map must read one cleared bonus level back. That replaces the in-memory save round trip.